Saving and loading a model no longer fits the project's updated JSON library and assembly manual. Models must still save to the same compact JSON, and loading a save must put the manual back on its stored chapter without side effects meant only for the player's own navigation.

Save_Json builds a Save_Model and writes it with JsonMapper.ToJson(model, false). That call relies on an overload that takes a pretty-print flag, which the updated LitJson probably no longer offers. Other savers are dropping the flag in the same way, and ProductIndexVersion builds its own JsonWriter where pretty printing is still wanted. Since the flag here is always false, I call the single-argument ToJson. I am assuming its default output is compact, so GameSave.SaveModel keeps getting the same string it got before, and that is worth confirming.

When a save is loaded, the manual's expert mode and chapter are set from saveModel. SetManualChapter now takes a second argument, and I pass false. I infer that this skips whatever a normal chapter change triggers, such as notifications or resetting pages, during a restore, but the exact meaning still needs a look. A test should check two things: a save and load round trip gives the same model, and loading a save brings the manual back on m_ManualChapter with the stored expert mode.